The quota tests' file-picking helper does not go through the form. It sets the form's private `xlsFileName` and `Loader` fields itself, opens the workbook over ADODB, and fills the sheet combo by hand. That copy is what the "..." button is supposed to do, not what it does. If the form's own open-file path breaks or changes, the tests keep passing. Picking a file in tests should drive the real button and its open dialog, so the form's own code loads the sheets.

Today `PickFile` copies what I assume the `cmdFolder` handler does. It sets `xlsFileName` and then `Loader` to False. It clears `cmbChonFile` and opens a Jet OLEDB connection to the workbook. It lists the schema tables into the combo, sets `Loader` back to True, selects index 0 and pumps messages. None of the form's own handler runs. The test therefore checks my copy, and any drift between the copy and the form goes unnoticed. It also needs the `SetField` reflection helper, which nothing else seems to use, so it can go.

I want to click `cmdFolder` for real. The catch is that the form probably calls `ShowDialog` on `dlgOpenFile`, which blocks. The test must answer the dialog while it is modal. A WinForms `Timer` started just before the click fires its Tick inside the dialog's message loop. In that tick I dispose the timer so it fires only once. I then reach the `FileDialog`'s private `fileNameComboBox` and `openSaveButton` by reflection, put the path into the combo, and press the open button. I have not confirmed that those private fields exist on the dialog type in this framework. I need to check that before relying on them. Timer timing is an edge case. At 50 ms the dialog may not be fully up yet, and if the field is null the tick throws.

A test should show that after `PickFile` the sheet combo holds the workbook's sheets with the first one selected, exactly as before. Only now the form's code produces that state.